Two bugs in the outline manager's session handling. Switching back to a session should bring back the outline the user had focused there, with its SQL text, but it always lands on the first row. Closing a session other than the current one closes the wrong query. The grid still showing the current session then stops loading further batches as the user scrolls. Both should act on the right session.

When a connection profile becomes current, the code rebinds the grid through BindColumns() and then reads FSessions.CurrentSession.FocusedHandle to restore focus. Binding moves grid focus, and the focus-change handling probably saves the new position into the session. So by the time the handle is read it has already been overwritten with row 0, and the saved outline is lost. The fix is to read FocusedHandle into a local before BindColumns() and then use that local for both the range check and the assignment. The existing bound check stays: the handle must be non-negative and below gridViewOutlines.RowCount, otherwise the panes are cleared. I could instead stop the focus-change handler from writing while binding, but that adds a flag that could fall out of sync, and reading the value early is simpler.

Closing a session calls Action_OnGrid(TAction.CloseQuery, null, null). The CloseQuery case builds TCloseQuery from FSessions.CurrentConnectionProfile, so closing a background tab kills the foreground session's query. I will pass the profile being closed as aObject and use (string)aObject, falling back to the current profile when it is null, so other callers keep working. Tests should cover two things. Focusing a non-first outline, switching away and back should restore that focus and its SQL text. Closing another session's tab should still let the visible grid load later batches on scroll.